The attachment enums (AttachmentType, AttachmentNumberingFormat, AttachmentIncludeOption, AttachmentReviewStatus) only know the widely spaced values such as 10, 20, 30 and 120. Records that carry other, smaller codes have no named member, so they show up as bare numbers or cannot be mapped cleanly. Every code the data can hold should get a name, and existing values must stay the same.

Right now each of these Byte enums defines only a few spaced values, like Note = 30, WebLink = 40, SequentialLetters = 12, Include = 30 and Completed = 120. Any other stored byte converts to the enum without error but has no name. That means Select Case branches, ToString output and display code fall through to unnamed numbers. I'll add named members for the extra codes and leave the existing members and their values alone, so persisted data and current callers still work. I won't renumber or swap to a new type, because the stored numbers are the contract. The same enums are declared in other files and inside the Enums namespace, and those copies need the same members so they don't drift apart.

There are edge cases with names. Private is a keyword, so it has to be bracketed. Never, None and Always repeat across different enums but are distinct within each one. Some pairs look alike, such as Complete and Completed, and Reject and Rejected. Those stay separate members with separate values, so I should check that no caller confuses them. Within each enum, every new value must be unique and must not clash with an existing one. A test should pin down that uniqueness and check that the original values, like Include = 30, remain unchanged.